The paint screen and the main menu are each assembled in code, and both repeat the same five message popups (plain OK, help OK, Cancel/OK, field with OK, and comment), each with the same set of buttons and labels stripped out. Any change to one of those popups has to be made twice, and the two screens can quietly drift apart. The "what a tap calls" wiring is likewise written two different ways. I want the shared popups and the tap wiring defined once, so both screens are guaranteed to build them identically.

Right now ScenePaintApp and SceneMainMenu each create the same five popups through SceneBuilder.Popup: PopupMsgOk, PopupHelpOk, PopupMsgCancelOk, PopupMsgFieldOk and PopupComment. Each is then passed to SceneBuilder.Without with the same child names. The OK popup loses btnCancel, btnNo and lblTitleHelp. The help popup loses btnCancel and btnNo. Cancel/OK loses btnNo and lblTitleHelp. Field-OK loses btnCancel, btnNo and lblTitleHelp. Comment loses btnNo and lblTitleHelp. The locals ok, help, cancelOk, fieldOk and comment exist only to be handed to Without. Since SceneBuilder is already the shared static helper that both screens use for Popup, Without, Wire and Shared, that is where this common set belongs. I'll give it a method that takes the popups UIPanelManager and builds all five. Each screen keeps its own extras: CancelNoYes and Recording on the paint side; ReportOk, FieldCancelOk, EULA, ChainedStory and the rest on the main menu.

The tap wiring has the same problem in a different shape. ScenePaintApp has two private static Calls overloads, one for UIScrollList and one for AutoSpriteControlBase. Each sets scriptWithMethodToInvoke and methodToInvoke. SceneMainMenu sets those two fields by hand on prevMonth.listDates, after fetching the panel back out of SceneBuilder.Shared["popupSearchPrevMonthPanel"] and casting it. I'll move both overloads into SceneBuilder as public methods. Every paint call site will then use the SceneBuilder. prefix, and the private copies go away.

On the main menu I'll also keep the value returned by Popup for PopupSearchPrevMonthPanel in a local, prevMonth, instead of looking it up by string key after Wire. That drops a cast and a magic key. It only works if the object Popup returns is the same one Shared would have handed back. Popup returns the component it creates, so it should be, but I'll check how Shared gets filled. The method name stays "OnMonthSelectEvent", and the assignment still happens after SceneBuilder.Wire(), as it does now.

I considered two other options. One was to leave each screen with its own private Calls. The other was to have the main menu call the paint app's helper. The first keeps the duplication I'm trying to remove. The second ties two unrelated screens together. SceneBuilder is the neutral place both already depend on.

The main edge case is order. In ScenePaintApp the field-OK and comment popups used to be created after CancelNoYes and Recording, and now they will come before them. In SceneMainMenu, field-OK moves ahead of ReportOk and FieldCancelOk, and comment moves ahead of ReportOk, FieldCancelOk and EULA. If UIPanelManager or Wire depends on creation order, for sibling order, a default or first panel, or index-based lookup, this could change behaviour. I still need to look at how both handle their children. The per-popup names, panel keys and stripped children must stay exactly as they are, because Wire probably resolves fields such as "popupMsgOkPanel" by those keys. The remaining paint-side Calls sites should keep their current method strings.

A test should build both scenes and check four things. First, that each of the five shared popups exists under the popups manager with the expected children removed. Second, that the screen-specific popups are still present. Third, that every list and button that had a methodToInvoke still points at the same script and method name. Fourth, in particular, that prevMonth.listDates calls OnMonthSelectEvent on the prevMonth panel, and that toolbar.guiSlider still calls UpdateRangeValue and starts at 0.5.